ExitGame, GetAbout and GetHelp in the Payment class each create a Java class handle for the payment SDK and never release it. The UnityPlayer class and current activity handles are already released. Each call leaves a JNI reference alive until garbage collection gets to it. These helpers should release every Java handle they create as soon as the call ends, with no change in behaviour.

Today each of the three methods assigns a new AndroidJavaClass for "com.aldenia.PaymentSdkV2.PaymentJoy" to a plain local, PaymentJoyClass. After that comes a stacked pair of using statements for the UnityPlayer class and its currentActivity object. Those two handles are disposed when the block ends. The PaymentJoy handle is not, so its global JNI reference waits for the finalizer. GetAbout and GetHelp return strings and may be called repeatedly from UI, so these leftover references can probably build up. The cause is only that this one handle sits outside the using chain.

My fix is to make that declaration the first using in each chain, so it stacks in front of the two that are already there and shares the same body. I could call Dispose by hand or use try/finally, but the methods already use using, so adding one more level is the smallest change and the most consistent. Nothing inside the body changes. Return values still come from the call made inside the block, so GetAbout and GetHelp return the same thing as before. I want to check whether other methods in this class create PaymentJoy handles the same way, since they probably need the same treatment. A device test should call each method many times and confirm the results are unchanged and the JNI global reference count stays flat.